When an object's fields or properties are hashed, each member is hashed as its declared type. A member holding a subclass, or declared as object or an interface, gets a hash from the wrong handler. Values should hash by their actual runtime type.

Right now the reflection-based hashing loop passes fni.Field.FieldType, and likewise pni.Property.PropertyType, into h.GetPortableHash for every member. The comment explains that choice: a null value still reaches the right handler and never calls GetType on null. The downside is that a field declared as object, as an interface, or as a base class gets dispatched by that static type. The handler for the concrete value never runs, so its contents probably go into the hash in the wrong way, or not at all.

I want to use value.GetType() when the value is non-null and fall back to the declared member type when it is null. That keeps the null behaviour the comment cares about. Fields and properties both need the same fix, and I'll update the comment to say so. A test should check that a value hashes the same whether it sits behind a base-typed member or an exactly typed one, and that null members still hash without throwing.